When exporting a certificate report fails and the generator falls back to rescaling the title-page photo and retrying, it always uses the building photo. That holds even when the certificate is for a single premises (lokal), which has its own photo. The result is that a premises report may come out with the wrong image on its title page when the fallback runs, both for export to a file on disk and for export to a PDF stream. The fallback should use the same photo the title page normally shows: the premises photo when there is a premises, otherwise the building photo.

In both export paths, a failed export enters a catch block that retries. The file path uses raport.ExportToDisk and the stream path uses raport.ExportToStream with PortableDocFormat. On each attempt the retry sets L_StronaTytulowa[0].Logo to EdytorObrazkow.przeskalujObrazek(cert.budynek.ZdjecieBudynku, …) with both limits grown by i, then calls WypelnijRaportDanymi before exporting again. The source image is hard-coded to the building photo. So a premises certificate whose first export failed gets the building photo on its title page, which it would not get on the normal path. The normal path probably picks the image based on whether lokal is null, and I still need to check where Logo is first set to confirm the two paths agree.

The fix is to choose the image inside each retry call: null == lokal ? cert.budynek.ZdjecieBudynku : lokal.ZdjecieLokalu. I keep the same MaxSzerokosc/MaxWysokoscZdjeciaBudynkuWCharakterystyce limits and the same + i growth, so the retry sizing is unchanged and only the source image differs. The selection could be factored into a helper, but with just two call sites an inline conditional keeps the edit small and matches the existing style. I also reword the comment from "building photo" to "title-page photo" so it stays accurate.

For edge cases, lokal.ZdjecieLokalu may be null or empty. I need to check how przeskalujObrazek handles a null image. If it throws, the existing catch around each attempt should still lead to the final no-photo attempt, but I should confirm that. A test should force the first export to fail for a certificate that has a premises, then check that the retried title-page Logo comes from ZdjecieLokalu on both the disk path and the stream path, and that it comes from ZdjecieBudynku when lokal is null.